The backing field behind the ParamName property is named pName, while its sibling fields are paramId, paramFormula, and so on. The constructor also assigns a parameter named paramName into pName. This inconsistency makes the class harder to read and search. Rename the field to match the others, with no change in behavior.

The class keeps its state in fields named paramId, paramFormula, dataValue and enumList, but the name lives in pName. The constructor takes an argument called paramName and assigns it to pName, and the ParamName property reads and writes pName. The setter uses it in four places: to store the value, to check whether it is empty before calling dataManager.GetParameterId, as the argument to that call, and in the catch path, where it decides whether to reset ParamId to UInt32.MaxValue and Value to null. I'm renaming the field to paramName so it follows the same convention as its neighbours.

Because the new field name matches the constructor parameter, the assignment there needs this.paramName, just as this.paramId and this.paramFormula already do. Every other use of the field has to change in the same pass, including both emptiness checks, so the lookup guard and the reset guard keep reading the same field. No other file changes. The field is private, so outside code probably doesn't refer to it, though I'll do a quick search to be sure. No new test is needed. The existing ParamName and ParamId round-trip behavior should stay the same, and any tests that cover it should pass unchanged.